The EthosDetect overload that takes an Ethos_config ignores its argument. A write sends back whatever the device already holds, and a read does not hand the device's configuration back to the caller. Callers need to set and read the full configuration through this overload.

The config overload of EthosDetect runs the same session as the x/y/z overload. It sets interface 0 and ear 0, runs the command branch, then loads, locks and closes. Both branches work only on a local TempConfig. The read branch fills TempConfig through Ethos_Get_config and never copies it into the ref parameter. The write branch reads into TempConfig and passes that same value to Ethos_Set_config. So the caller's config is never sent and never filled.

My fix is to pass config itself to Ethos_Get_config and to Ethos_Set_config, and to update the comment to match. I keep the TempConfig declaration, since other parts of the write branch probably still use it; I need to check that. The test writes a config with MANF_reserve_1 = 5 and MANF_reserve_3 = 44. It then reads into a fresh config and expects 5, 0, 44. The x/y/z overload should read back the same 5, 0, 44, which shows the write reached the device's reserve fields.